Declining or accepting a friend request sometimes leaves the friend search results showing the wrong "liked" state for that team. The like indicator flips rather than reflecting what just happened, so it can drift out of sync after repeated actions. After accepting, the entry should show as liked, and after declining it should show as not liked.

Right now UpdateSearchFriend finds the matching entry in _foundFriends by TeamId and toggles MyLike. Accept always calls it. Decline calls it only when the found entry's MyLike is already true, which is a workaround so the toggle lands on false. A blind toggle depends on the prior state being exactly the opposite of the desired one. If accept runs on an entry already marked as liked, it flips to false, which is wrong. I'll make the helper take the target value and assign it directly. Accept then passes true and Decline passes false, and the guard in Decline goes away because setting false when it is already false does nothing harmful. Both paths still refresh the list via UpdateSearchList.

One oddity stays as it is. The helper sets IsBusy true and returns early when _foundFriends is null or the team isn't found. The callers reset IsBusy afterward, so that should be fine. A test should check that accept on an already-liked entry leaves it liked, that decline on an unliked entry leaves it unliked, and that the normal transitions work both ways.